Two problems in the tier-limit lookups of the sales calculators. First, the DataTable filter expressions that pick tiers by investment amount are built with the current thread culture. On servers or users whose culture uses a comma as the decimal separator, the filter text is malformed or misread, so tier selection fails or picks the wrong tier. Second, unit-based limits are cached per product, brand or territory and calc name, but not per unit name. After the first lookup, a request for a different unit silently gets the first unit's tiers. Both should give correct, culture-independent results for every unit.

The amount-based lookups build a filter string and pass it to DataTable.Select on a cached table keyed by namePrefix. There are three fallback levels: product, brand within territory, and territory. At each level, the rollup branch formats CheckRange with investmentAmount twice. The other branch formats "LowerLimit < {0:F2}". Both calls use string.Format with no format provider, so the current culture decides the decimal separator. DataTable expressions always parse numeric literals in invariant form. Under a culture like de-DE, 15000.5 with F2 becomes "15000,50". The parser then either rejects it or reads it as something other than a single number. Which one happens probably depends on the exact CheckRange text, and I still need to look at that constant. In either case the lookup breaks for those users.

The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls, six in all, and add the System.Globalization using. I could instead set the thread culture or change the DataSet's Locale. But Locale affects string comparison in expressions, not how numeric literals are parsed, and changing thread culture reaches far beyond this class. An explicit provider at the point where the expression is built is local and obvious. I also considered dropping Select and filtering rows with LINQ on typed values. That would avoid string formatting entirely, but it is a bigger rewrite than this problem needs.

The unit lookup, GetLimitsBasedOnUnit, has a different flaw. Its namePrefix at all three levels is built from ids plus calcName plus a suffix. Examples are productCode.Id + "_" + calcName + "_UnitLimitsPerProduct", and the brand/territory and territory-only equivalents. unitName filters the SQL query, but it is not part of that key. The method's own doc comment admits this: the first unitName used for a calc name and level is the one cached. Later calls with another unit reuse the wrong table.

I will add unitName into all three prefixes, between calcName and the level suffix, and update the summary so it says each unitName is cached separately. The prefixes are upper-cased, so unit names that differ only in case still share one entry. That is probably fine if the SQL comparison is case-insensitive, but I should check. A null unitName concatenates as empty, giving the same key shape as an empty string. Cache size grows by the number of distinct units, which should be small. Any code that looks up these cache entries by the old key names would need updating. I need to search the project for the "_UnitLimitsPer" suffixes to rule that out. The integer unit filters in this method may also format values. Integers carry no decimal separator, so culture matters less there, but I will look anyway.

Tests should run the amount lookups under a comma-decimal culture such as de-DE with a fractional amount. Use tiers 0–10000 and 10000–50000. With the rollup path, the lower bound is exclusive and the upper bound inclusive, so 15000 selects the second tier and exactly 10000 selects the first. Without rollup, 15000 returns both tiers whose LowerLimit is below it. Run each case at the product, brand and territory levels.

For the unit method, a test should request two different unitName values for the same product, calcName and level, in sequence. It should assert that each call returns that unit's own tiers, not the first unit's.